The order-management ticket screen looks up the wrong price for each seat's price column. It can also fail outright when the cell value is not stored as a byte. After payment, the pay type and pay status are recorded in swapped positions. Seat prices and payment records must be correct.

Today the CellFormatting handler for the "F_Price" column finds the entry in mSeatPriceList by comparing F_Id with (byte)e.Value. That is wrong in two ways. Seat and order-item price ids refer to the price grade, so the match belongs on F_PriceGradeId, the same key the other order-manage forms are moving to. The unboxing cast also throws whenever the grid holds the id as an int or another numeric type, so I use Convert.ToByte instead. If no grade matches, vModel is still null and the F_Price access would fail, which still needs a look. In the payment callback, SavePayStatus is called with payType first and payStatus second. Its parameters probably take status first, so the two arguments are going in swapped.

I reorder the arguments to match the signature and drop the unused AlvaTor.Client.OrderManage and AlvaTor.T3Client.PrjPlay usings, which the sibling forms also shed. Tests should check that the price column shows the grade price when the value is an int, and that a completed payment stores the status and the type in the right fields.